The code that handles SkyDrive responses names every parsed JSON result `customerDic`. These are folder metadata, token refresh results and upload responses, not customer records, so the name misleads anyone reading or debugging the sync utility. Please give these locals a name that says what they hold throughout the file. Also, `RefreshToken` carries a comment about how a different method builds the form body; it doesn't describe `RefreshToken` itself and shouldn't live there. Behaviour must stay exactly the same: same requests, same status checks, same fields read.

Each request method follows the same pattern. It sends a request and checks the status code, `HttpStatusCode.OK` in most places and `HttpStatusCode.Created` for the create path. It then calls `JsonParse(response)` and stores the result in a local called `customerDic`. Some callers pull a single value out, such as `(string)customerDic["id"]` for the folder and item id lookups. Others wrap the whole dictionary in `new ResultSet(true, string.Empty, customerDic)`. The two token paths, `RefreshToken` and the later method that also fills the tokens, read `expires_in`, `refresh_token` and `access_token` into `_expireTime`, `_refreshToken` and `_accessToken`. None of this involves customers. The name looks like a leftover from a template and tells the reader nothing about the payload, which makes the token and folder code harder to follow.

I'll rename the local to `responseDic` wherever it appears. The name says where the data came from without claiming a specific shape, and that fits, because the same dictionary can be an id-bearing item, a token set, or an opaque result passed on through `ResultSet`. I considered purpose-specific names like `tokenDic` or `folderDic`. That would mean different names for what is structurally the same step in every method and make the pattern harder to recognise. A single neutral name keeps the methods reading alike. I'm also not pulling the parse-and-check sequence into a shared helper. The methods differ in which status they accept and what they do with the result, and the point here is clarity without touching control flow.

In `RefreshToken` there is a comment claiming that `CreatePostHttpResponseForToken` sends values without URL encoding. That is a statement about another method's internals, placed above the code that builds `contentDic`. I'm taking it out of `RefreshToken`, because it describes nothing this method does. Whether the form body is encoded correctly still needs a look inside `CreatePostHttpResponseForToken` itself, where any such note or fix belongs. The comment about `KeyNotFoundException` stays. It accurately describes this method: a response missing one of the three fields throws at the indexer instead of returning false.

The rename is local to each method body. Each `customerDic` is declared with `var` inside its own `if` block, so nothing outside the method refers to it. I still need to catch every occurrence, including the null checks and every indexer, or the build will fail. The dictionary keys, the casts, the `ToString()` on `expires_in`, and the `ret = true` assignment all stay as they are. Because the keys are string literals, I have to make sure only the variable name changes and no key text is touched by accident.

Since behaviour is meant to be identical, any existing tests around token refresh, folder lookup and upload should pass unchanged. If coverage is thin, the useful tests are these. First, feed a canned OK response with `id` and confirm the returned id. Second, feed a token response and confirm all three fields are set and `RefreshToken` returns true. Third, confirm that a token response missing a key still throws instead of returning false, so the documented behaviour stays pinned down.